The deep-link test only checks that a running `veapp://` passcode link reaches the menu from the sign-in page. It should also show that the same link, delivered again while already signed in, restarts the service exactly once and ends back on the menu.

Right now the test builds the link from the `IntentFilterAttribute` on `MainActivity` and starts at sign-in. It delivers one intent through `CallActivityOnNewIntent` and waits until `MenuPage` is the main page. That only covers the first case. A link that arrives while a session is already active could leave the old service running or start a second one, and waiting for `MenuPage` would not catch either, because the menu is already up.

So I deliver the same intent twice in a loop, once from sign-in and once while signed in. After each delivery I wait until `Count("[service] start")` equals the loop index and `MenuPage` is showing. That way the second wait cannot succeed just because the menu is still visible. After the loop I assert exactly one `[service] stop`, which pins down that the second link tore down the first session once. The `Phone.Stop()` and cold-start-with-link part after the loop keeps the same code, so I leave it alone.